Sealed messages fail to open whenever the random nonce happens to begin like a plain message header. This covers a nonce whose first bytes name a message type such as CommandResponse, followed by a protocol number the library does not know, such as 9. The plain read fails with an "Unsupported protocol" error, and that error escapes instead of the bytes being decrypted. This makes receipt of lock replies intermittently fail. Such envelopes should open normally, both in the message parser and in the Bluetooth receive paths. Tests should also confirm that parsed messages equal the originals, body included.

Today `MessageFactory.Parse(envelope, privateKey, publicKey, encryptor)` skips the 4-byte header and tries a plain parse of the rest first. It only decrypts when that plain parse returns null. For a sealed envelope the rest starts with the nonce. The existing test already uses a zero-nonce encryptor because a random nonce "can start like a plain header". A zero nonce only covers the case where the plain read gives null. If the nonce's leading bytes name a real message type and the next ones give an unknown protocol, the plain parser throws an "Unsupported protocol" exception instead. That exception propagates, and decryption is never attempted. The same ordering exists in the Bluetooth device's receive handler, in the received-event arguments, and in the command code that re-parses `args.Message`.

I want to handle this by catching only that exception, matched on its message, and falling through to decryption. I don't want to make the plain parser return null for unknown protocols, because a genuine plain message with an unsupported protocol should still report that. A broad catch would hide real faults. In the event-args path, I only swallow it when `DeviceInfo` is known, since without the device key there is nothing to open. The command code should then reuse the already-parsed result from the event args rather than parsing plain bytes again and hitting the throw a second time.

For tests, I make `ZeroNonceEncryptor` internal and give it an init-settable `Nonce` that defaults to 24 zero bytes. That way one fixed nonce can be chosen, and the Uno tests can reuse the class. The new test seals a `LockUnlockStateMessage` with a nonce starting 1, 0, 9, 0 and padded with 20 zeros. It then asserts that `MessageFactory.Parse` returns that type. A matching check in the device tests builds a `LockStateResponseMessage` reply with the same lookalike nonce and asserts that `EnvelopeReceivedEventArgs.Parsed` opens it.

While in the round-trip test, I also want to pin value equality. Each parsed message should `Equal` the one it came from. Two `LockUnlockStateMessage`s with the same header and bodies of the same length, Unlock versus Lock, must not be equal. This guards against equality comparing only headers or body lengths. I still need to check that `Message` equality actually compares body contents before relying on it.